The patch editor's main menu is still written against an older editor API. It uses the static NuGet assembly loader, the old settings object, the old runtime host and synchronous document loading. It reads an int editor version taken from the assembly's minor number, and its export path compiles CIL into ./export. The menu needs to work with the current session again: new, open, save, settings, run controls, package info, version hints and export. Without this, the main menu does not build or behave like the rest of the editor.

Today the menu class takes most of what it needs from places other than the session. It subscribes to `NuGetAssemblyLoader.AssemblyLoader.CacheInvalidated` and looks packages up through that loader's repository. It reads navigation flags and the settings commands from `VL.Core.Properties.Settings.Default`. It drives `Session.RuntimeHost.Mode` directly. It creates and opens documents with `GetOrAddDocument`. The editor version is `AssemblyVersion.Version.Minor`, an int, and it is compared against `document.LoadedOldVersion`. Export builds a `CilCompilation` from the selected canvas and saves it into an export folder under the current directory.

I want the menu to talk to the session and the editor's current types instead. Package events and lookups move to `Session.PackageProvider` and `Session.AvailableNugets`. That event's handler returns a Task, so `AssemblyCacheInvalidated` keeps posting `RebuildMenues` to the captured sync context and then returns a completed task. The subscription and unsubscription stay paired in the constructor and `Dispose`. Settings go through `VL.UI.Core.SettingsManager`, whose static open, show and reset helpers do what the three Settings entries need. The run controls call `Session.UserRuntime.SwitchMode`, and stepping calls `ExternalStepAsync`.

Document creation and loading become async on the session, and the Save As reload becomes async on the solution. The menu callbacks are synchronous, though, so I'll run those calls through `Session.TaskFactory.Run` rather than make the menu code async. Opening a node's canvas is different: it doesn't need to block, so it goes through `Session.RunAndForget`. Save and SaveAs lose their boolean argument. `WithIsSaved` takes an explicit true. `ShowDocument` takes a `ShowSpecialPatch` value mapped from the old bool (Def when forced, Auto otherwise). The new-patch helper adds to `document.Patch` instead of `Patches.Single()`, so it no longer throws when the document holds a number of patches other than one.

For export, I could rebuild the compilation path against the new platform. The simpler way is to open the `AppExporterForm` that the editor already has, so the menu doesn't carry its own compiler setup. The shortcut names follow: `ApplicationExporterWindow`, `HistoryPrevious`/`HistoryNext` and `OpenDefinitions`. Menu rebuilds on solution updates key on `SolutionUpdateKind.AffectMenu` rather than on structure changes only.

Versions become a `SemanticVersion` from `VersionUtils.Current`, compared against `Document.Version`. The About entry prints the whole version, not the minor number. `Document.Version` may be null for some documents. The label uses `?.ToString()`, but I still need to check how the `>`/`<` operators treat a null operand in `AddDocVersionHint`. The hint enum values are renamed to `DocNewerThanHDE`/`DocOlderThanHDE`. Package info now comes from the nuspec (`GetSummary`, `GetAuthors`), and file paths from `Files.PackagePath` joined to `package.PackagePath`. The missing-files check becomes `HasMissingDependency<IFileDependency>()`. A dependency's error state comes from `docSymbol.Compilation.GetMessages(dependency)`.

For tests, I'd pin down a few things. A freshly created document is marked saved and carries the core packages plus either the standalone or the integration package. The version hint flags newer and older documents correctly and stays absent on equal versions. Disposing the menu unhooks the package provider event, so the menu doesn't stay alive. Reset to defaults restores every setting channel.